The caching class is hard to follow because several names mislead or say nothing. The counter that gates the home-scene load and the refresh wait is called VideoCount, yet it holds the number of icon loads expected, twice the number of videos. The loop variable over video entries is a single letter, and the two change-check coroutines and the file-info object in the image comparison carry numbered names. I want these renamed so each name states what it holds. Behaviour must stay exactly the same, because this is a readability clean-up only.

The counter is the main problem. StartCaching sets it to data.videoData.Count * 2, and the comment beside that line explains why: each video needs a thumbnail and a detail image. Every other use except the `> 0` guard compares it with VideoIconsCached. Update loads the home scene once it is less than or equal to VideoIconsCached, and _RefreshCache waits while it is greater. So it is never a count of videos. Someone reading `VideoCount <= VideoIconsCached` would reasonably think one cached icon finishes a video, and that reading is wrong. I am renaming it VideoIconsExpected so it pairs with VideoIconsCached and makes the comparison read correctly.

I could also have kept a true video count and multiplied by two at each comparison. That would put the factor of two in several places instead of one, though, and it would change arithmetic rather than only names. A rename keeps the existing comment accurate, and the comparisons, the reset of VideoIconsCached to zero and the `> 0` guard all stay exactly as they are.

In the loop that builds videoIcons, the variable `d` runs through a long block that reads id, path, thumbnail, detailImage, contentDownloaded and isRemoteData. I am renaming it `entry`. The data-parsing class is getting the same name for the BRIDAVIK_VIDEODATA objects it builds, so the two files will read consistently.

The AsyncCoroutine wrappers named checkImageIconChange01 and 02 become thumbnailChangeCheck and detailImageChangeCheck, because the first wraps ImageChanged on the thumbnail with icon index 0 and the second on the detail image with index 1. In ImageChanged, fileInfo0 becomes cachedIconFile. It is the on-disk cached icon whose length is compared with the remote image, and the trailing zero wrongly suggests it is tied to icon index 0. Nothing else changes in that method.

The edge cases are the ones a rename can break. VideoIconsExpected must replace VideoCount everywhere, including in Update. The compiler will catch any missed use because the old name stops existing. It is still worth a search for the old name in comments and in any other file that might read the field, though it is private. Inside the loop, every `d.` must become `entry.`, including the string concatenations for the cache file paths, the two File.Delete calls and the calls to cachedIcons0.Remove and cachedIcons1.Remove. I also need to check that `entry` does not shadow anything already in scope in that coroutine. The duplicate-id skip, where the first occurrence wins, and the one-frame yield per item stay as they are.

Since behaviour should not change, a test should pin down the existing gating. With N videos in a list, the home scene must not load, and refresh listeners must not be notified, until exactly 2N LoadImage completions have been counted. With zero videos, the caching path is skipped because the guard tests for greater than zero. A cached icon whose remote size differs must still be deleted and reloaded from its URL, and one whose size matches must still be loaded from its file:/// path.